The HUD code carries leftover defensive copies in its achievement-tab and bell-tower-chip press handlers, kept to pin down the loop value each lambda captures. It reads as if a capture bug needs guarding against. The handlers should read plainly and behave exactly as before.

When the achievement tabs are built, each tab's Pressed handler copies `category` into `pick` and captures that copy. Each bell tower chip does the same thing, copying `item` into `chosen` before building a `BellTowerChoose`. That pattern only matters for loop variables shared across iterations. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing `category` or `item` directly gives each lambda its own value. Before I drop the copies, I still need to confirm that both really are foreach variables. If either came from a `for` index or a variable declared outside the loop, the copy would be doing real work and has to stay.

The chip handler reads `_towerTile` when it runs, not when it is built. That stays as it is. I'm only touching the captured choice. This goes with similar tidying elsewhere in the HUD, such as needless casts and a throwaway local in the board check. A test should build several tabs and chips and press each one. Each tab should show its own category, and each chip should send a request carrying its own item, not the last one in the loop.